In the animation player, the variable holding the randomly picked relax clip index is called `index1` in three places: the grouped-animation path, the exclusive-animation path and the lovers-zone path. The name says nothing about its purpose, and in the grouped path it sits right next to an unrelated `index`, so readers have to trace the code to tell which index selects which clip. I want these variables given a descriptive name that makes clear they choose the relax clip, with no change to behaviour: same random ranges, same clips queued, same accumulated length.

In each of the three places, the code draws a random integer, queues the relax clip at that position with PlayQueued, and adds that clip's length to _animationsLength. In the grouped path the draw is Random.Range(1, _animGroups[index].Count). A comment explains that the lower bound of 1 keeps the standby clip at element 0 from being picked as the relax clip. In the exclusive path the draw is over _exclusiveAnim.RelaxAnims starting at 0. In the lovers path it is over _loversZoneRelax starting at 0, and the same clip is queued on every non-null lover before the length is taken from _lovers[0].

The problem is only naming. `index1` reads like a second generic index. In the grouped path it sits beside `index`, which picks the group, and that invites confusion when someone edits the draw or the lookups.

I'll rename it to `relaxIndex` in all three places, so the same concept has the same name everywhere. A rename is the smallest fix. Pulling the draw-queue-add pattern into a helper would also remove the duplication, but the three sites differ in their lower bound, their source list and their target objects (a single Animation versus a loop over lovers). A helper would need enough parameters that it would hide more than it clarifies, so I'm leaving the structure alone.

The edge cases stay exactly as they are, because only the identifier changes. The Range bounds (1 versus 0), the list each index reads from and the per-lover null check are untouched. Each variable is local to its block, so the new name can't collide with anything else, though I'll check the compiler agrees. There's nothing new to test. Any existing test that checks which relax clip is queued, or how much _animationsLength grows, should still pass unchanged.